The storage-connection code is full of explicit casts that do nothing: values are cast to types they probably already have before a constructor call, a LINQ filter or a log message. The same clutter appears across other core files. It makes the code harder to read, and it suggests type conversions that do not actually happen. Please strip these redundant casts so the code reads plainly. The filtering of the reserved legacy connection name, the results built for failed settings and the trace output must all behave exactly as they do now.

Today the code casts `item.Data` to `SDConfigurationStorageConnectionSetting` in two places when it builds an `SDConfigurationSettingResult` for a failed setting. In the legacy listing, it casts each `item` to `SDStorageConnectionSetting` to read `Name`, both in the `where` clause that drops `DEFAULT_LEGACY_STORAGE_CONNECTION_NAME` and in the `LogTrace` call. The same loop already sets `item.Password` directly, so `item` is probably typed as the connection setting already, and the casts are noise.

I'll drop the casts and leave the surrounding logic alone. Before I do, I need to check two things. First, the comment above the first constructor call says any type other than `SDConfigurationStorageConnectionSetting` throws at that point and ends the loop at the catch. That only stays true if the static type of `item.Data` already narrows to that type, or if `SDConfigurationSettingResult` has only one matching constructor. If an overload takes a broader type, removing the cast would quietly change which overload is called and stop the throw. I need to look at the declared type of `Data` and at the constructor overloads. Second, for `Name`, I should confirm that `item` is not a derived type that hides `Name` with a `new` member. Otherwise the unqualified access could read a different property.

The same cleanup runs through other files, so it should be handled consistently there. A test should show that the reserved legacy name is still filtered out, that an empty list is still returned rather than null, and that failed settings still produce results carrying message code 902 where that applies.